The error-message helpers near the end of this utility class do not compile. `GetErrorObjectMessage` and `GetLongOperationException` are missing their body braces, and the branches that choose the message are malformed. The class should build again. Repository errors should show the same text the older API's error objects show, and failed long operations should produce a logged exception with a usable message.

Right now neither `GetErrorObjectMessage` nor `GetLongOperationException` has an opening or closing brace around its body. In the first one, the `lfError == 6000` branch and the `Enum.IsDefined` branch have no block either. The `else if` is followed directly by a declaration of `errorString`, which C# rejects as an embedded statement. Even where it parses, only the first statement would belong to the branch. So the fix is to put proper blocks around both method bodies and both branches. Bracing each branch also keeps the lookup and the "[1]" fallback tied to the defined-enum case.

The intended behaviour is as follows. Code 6000 maps to the `UNKNOWN_ERROR` string. A defined `LfErrorEnum` value maps to its localized error string, unless that string contains the "[1]" placeholder, in which case `err.Message` is kept. Any other code keeps `err.Message`. Every result goes through `ERROR_MESSAGE_FORMATTER` together with the code. Tests should pin each of these paths. For `GetLongOperationException`, they should check that an empty or null `ErrorMessage` falls back to `UNKNOWN_ERROR`, and that the message is logged at `Important` before the exception is returned. Callers in other files probably need a quick look to confirm they build against these signatures.